The BRAREZA data-entry validation decides whether an observation is a survey start code from the wrong catalogue category: it uses the codes flagged as access points, not the inspection-start codes. Start-of-inspection observations should be recognised from the codes the catalogue marks as starting an inspection, so validation behaves correctly.

Right now the validator trims and upper-cases `secObs.OBS_OpCode` and looks up the matching defect in `catHelper.OpCodes`. It then builds `startCodes` from `catHelper.OpCodesPerCodeTypeFlag[CodeTypeFlag.AccessPoint]` and sets `isStartCode` by checking membership there, next to the "WL" water-level prefix check. Access-point codes describe manholes and similar structures. They are not the set of codes that open an inspection, so `isStartCode` is probably wrong for some codes and whatever depends on it misfires. The fix is to key the lookup on `CodeTypeFlag.InspectionStartType` and leave the rest of the logic alone.

I still need to check that `InspectionStartType` exists in the enum and that `OpCodesPerCodeTypeFlag` is filled for that key. The indexer likely throws if the key is missing, so a catalogue without any start-type codes needs a look. A test should show that a code flagged as an inspection start is treated as a start code even when it is not an access point, and that a code that is only an access point is no longer treated as one.